The LIN stress IG's real-time actions still look for the application's LIN real-time interface under the old CANalyzer namespace. The host application now exposes that interface as JaldaNex.LIN.ILINApplication, so the IG should use it. Without this, the IG won't compile against the current host assemblies. Even if it did, the cast would fail, and header sends and response updates would silently do nothing.

PerformRTAction, RTSendHeader and RTUpdateResponse each do the same thing first. They take HostIG.AppData.AppObject and cast it with `as` to CANalyzer.LIN.ILINApplication, then return early if the result is null. Because of that guard, a type mismatch never throws. It just turns every real-time action into a no-op, which makes the breakage easy to miss. The interface now lives under JaldaNex.LIN, so each cast and declaration has to name that type. I'm keeping the fully qualified name in each method instead of adding a using directive. That matches how the code is written now and avoids ambiguity with anything else called ILINApplication in scope. The null-return behaviour for hosts without the LIN real-time API stays the same.

Other places in the project probably reference the CANalyzer.LIN namespace too. The project reference to the interop assembly needs checking as well. A test should confirm that when AppObject implements JaldaNex.LIN.ILINApplication, header sends and response updates are actually dispatched. It should also confirm that a host without the interface still returns quietly.